The express route through the application selector can only be exercised by building an ExpressPlusLoader by hand inside a test, and that test has to stop at the device step and cancel. The host's express verb takes only a template path, so the selector cannot be reached from the command line. The run also never gets past the hardware page to a finished application. I want the host's express verb to accept a templates folder and open the selector on it. The chosen AHU template should then go all the way through the wizard to Finish, and the written application and its status should come back like the direct template route.

Today SelectorHandsTheChosenTemplateToTheWizard creates the loader itself and calls Initialize and LaunchExpress with ModelsFile. It selects the first template and fires the Ok handler by reflecting on _btnOk_Click. It then clicks Next twice and Cancel on the device step. It asserts the three titles "Configure", "Interface" and "Target device", a status of 1, and no .apd in the folder. Its own summary says "as far as it runs". That describes the gap: the selector-to-wizard handoff is covered, but nothing proves an application actually comes out of this route, and the host's express verb cannot start it at all.

The host needs a second form of the verb, "express select <templates folder> <output folder>". It initialises the loader on that folder and calls LaunchExpress with the application models from the database's Configurations folder. The existing template/skin form stays as it is. LaunchExpress returns an IExpressResult, not necessarily an AppFromTemplateResult. So when writing express-result.txt I cast it and write an empty file part when the cast fails, for example on cancel, instead of dereferencing ApplicationFile blindly. The usage line has to mention the new form.

Once the test goes through the host, it can follow the real run. It calls FxBuilderHost.Program.Main with express, select and the templates folder as both input and output, and expects 0. I register the wizard handler before pressing Ok, and I press Ok with PerformClick rather than calling the private handler, so the wizard is already awaited when the selector hands over. The loop clicks btnNext until the title reads "Generate application", collecting titles as it goes. It is capped at 5 steps, so a wizard that never reaches the last page ends in Cancel and a clean assertion failure rather than a hang. On the last page it presses btnFinish.

The hardware page is where the run previously could not go on. Entering its tab page refreshes the grid rows, and the row code swaps a fresh cell into each column. Mono's cell collection inserts the cell at that index instead of replacing the old one, so the row ends up one cell longer than the grid has columns. I would rather fix this at the swap than avoid the page in the test. After assigning the cell, if the row's Cells.Count exceeds m_ColumnCount, I remove the displaced cell at column + 1. On a runtime that replaces correctly, the count never exceeds m_ColumnCount and nothing changes.

To exercise that path the way a user does, the test clicks into gridAI's inner grid. It sends left-button down and up (0x201, 0x202) through Control.WndProc at a point inside the first cell's display rectangle. Calling some refresh method directly would skip the mouse and tab-entry path that triggers the swap. The template fixture also changes: I copy the AHU sample .apx from Data/Samples rather than renaming the catalogue's .apt to .apx. A real .apx is probably a more faithful input for a run that now reaches generation.

The test should pin several things. The selector lists "AHU Sample". The titles come out exactly as "Configure;Interface;Target device;Configure Hardware I/O;". express-result.txt reads "0 " followed by the AHU.apd path in the templates folder, and that file exists. Between them these prove the selector's choice reached the wizard, the grid click on the hardware page did not break the rows, and the host reports what the loader returned.